When missile mode is on and the saved weapon is an AK47 or MP5 that the player does not own yet, pressing Next in the weapon selection screen goes wrong. The player is charged for the gun instead of the missiles, and the same click can charge them a second time, while the missiles they asked for are not granted. In missile mode, Next should buy only the missiles, once, at the missile price of 8000. It should do this whatever the saved weapon is. The gun's owned flag should be left as it is.

`LevelSelectftn` is written as separate ifs, not one chain. The branches for an owned ak47 or mp5 already require `missilecliked == false`. The matching "buy" else-ifs do not. So with weaponNum at 5 or 4, the gun not owned and missile mode on, the buy branch fires and calls `buyfunx`. Then the last block, which handles missile mode, calls `buyfunx` again in the same click. `buyfunx` tests weaponNum before it ever looks at `missilecliked`. Both calls therefore price the item as the gun, at 10000 or 20000, and set the gun's Equip flag. The player pays twice for a gun they did not pick, and `missile` is never set.

There are two causes, and I need to fix both. The dispatcher lets a gun purchase through in missile mode. `buyfunx` also decides what is being bought from weaponNum first. I'll add `missilecliked == false` to the two buy else-ifs in `LevelSelectftn`. That leaves only the missile block to run in missile mode. In `buyfunx` I'll add the same guard to the weaponNum 5 and 4 price checks and to the matching branches that set `ak47Equip` and `mp5Equip` after a purchase. With that, missile mode always falls through to the missile price and the missile grant.

Another option is to turn `LevelSelectftn` into a single else-if chain with the missile check first. That would restructure every branch and change how the m1911 and owned-weapon cases interact. Guarding each gun branch on the same flag is a smaller change. It matches how the owned-weapon branches are already written, and it keeps `buyfunx` correct even if it is reached some other way in missile mode. The price and the grant must use the same condition. Otherwise the code could charge the missile price but mark a gun as owned. I'll also rewrite both summary comments and the inline comment, because they describe the double purchase as current behaviour.

Edge cases: in missile mode with an owned gun, the owned branch is already skipped, so nothing changes there. With missile mode off, every added guard is true, so gun purchases and the insufficient-cash path behave as before. I still need to check the missile block at the end of `LevelSelectftn` and the tail of `buyfunx`. I want to confirm that the missile grant sits in the final else, and that missile mode is not reset before the buy runs.

The existing test with 28000 cash needs a new first step: select ak47, click the rocket, then Next. It should end with `missile` at 3, cash at 20000 and `ak47Equip` still empty. That pins down a single 8000 charge and no gun flag. The rest of the sequence then moves down: buying the ak47 leaves 10000. Resetting `missile` and buying missiles again leaves 2000. The mp5 then hits the insufficient panel with cash unchanged.